The build plugin code that checks which operating system the host is running on no longer compiles cleanly. Across the build plugins, host checks refer to several different OS enumerations under different names, and this file's bare `OSType` references do not reliably resolve to the type that `Platform.OSType` now returns. Every host-OS comparison and switch in this file should refer to the single shared Windows/Linux/Mac enumeration, as the sibling build files do. Runtime behaviour must not change: executable naming, toolchain folder choice, package naming, and the Mac and Linux device requirements stay as they are.

This file asks `Platform.OSType` what the host is in many places. Each answer drives a real decision. It chooses whether to append "NATIVE" to the GMRT dev toolchain path for the linux-x64 and macos-arm64 targets. It adds ".exe" to the `gmrt`/`gmrtd` executable name, both when building the run environment and in the two existing-executable checks. It sets `str6` to "win64", "linux64" or "macarm64". It refuses a GMRT iOS run off a Mac, supplies an empty `macDetails` on a Mac host, and decides whether a Linux or Mac device must be configured. All of these compare against a bare `OSType.Windows`, `OSType.Linux` or `OSType.Mac`.

The other build files show the same move from several older enumerations: `OSHandler.OSTYPE.WINDOWS`, `eOSType.OS_Mac`, and `OSType.MacOSX`. All of them go to one type, `global::Core.CoreOS.OSType`, with members Windows, Linux and Mac. `Platform.OSType` probably returns that type now. In this file the bare `OSType` is a weak reference. Inside `namespace SolbeTec.Plugins.Build` there is also a `SolbeTec.Core` namespace, since `SolbeTec.Core.Utils.RalvoVel` appears elsewhere. So a plain `Core.CoreOS...` could bind to the wrong root, and a short `OSType` could bind to a different or ambiguous type depending on the usings. That explains the `global::` prefix: it pins the name to the root namespace no matter what sits closer in scope.

I could add a using alias at the top of the file and keep the short names. It is less noisy. However, the sibling files spell out the full qualified name at each use, and an alias would put this file out of step with them. An alias can also be shadowed again later by a new using. Writing it out at every comparison is verbose, but it is unambiguous and matches the other files. The member names line up one to one with the old Windows/Linux/Mac names, so no comparison changes its meaning.

The switch that picks `str6` needs some care. Its case labels must be constants of the switch expression's type, so they must be the same enum that `Platform.OSType` returns. Qualifying them the same way as the comparisons keeps the compiler happy. The `default` branch is left as it is, so an unknown host still falls through as before. The compound conditions are another spot to watch, such as `Platform.OSType != ... Mac || simulatorOnly && !simulator` in the iOS run path. I only swap the enum operand, so precedence and short-circuiting stay the same. The comment about the Debug Windows build producing `.../Debug/bin/gmrtd.exe` still holds.

Other files carry the same migration, and the Android prefs checks also move from `FileError.Success` to `FileError.OK`. I still need to look through the rest of the build plugins for any leftover old-enum references. I also need to confirm that `MacDeviceManager` and the device-manager code do not expose their own `OSType` that would clash.

For verification, the main check is that the plugin builds with no ambiguity or missing-member errors. Beyond that, a test should fix the behaviour for each host. On Windows it should expect `gmrtd.exe` for Debug and `gmrt.exe` for Release. On Linux and Mac the name has no suffix. "NATIVE" is appended to the linux-x64 dev path only off Linux, and to the macos-arm64 path only off Mac. `str6` maps each host to win64, linux64 or macarm64. The Mac-device and Linux-device configuration checks should fail only on a non-matching host with no devices configured.